Building the part list fails when the loop over the parts adds new parts, such as nuts for rods, to the same list it is walking. Parsing part numbers also breaks when an optional group in the pattern did not match. Both should just work.

The loop over PartList.Cast<IPart2>() walks the live list. The body probably adds parts to PartList, judging by the nut rule for 67 rods. Changing a List<T> while enumerating it throws an InvalidOperationException. So I take a snapshot with ToList() and loop over that instead. I could collect the new parts in a second list and add them after the loop, but the snapshot is the smaller change and keeps the body as it is. Parts added during the pass are not visited again, which is what I want, since nuts should not get nuts of their own.

In the regex mapping, KV.Value.Key picks a group index, and a negative key means inch. An optional group that did not take part in the match has an empty Value. That empty string still goes to Millimeter, and I still need to check what it returns for empty input. Whatever it does, an unmatched group carries no value, so I skip it when Groups[ListIndex].Success is false. A group that did match goes through the same trim, conversion and NaN check as before.

Clone now gives each copy its own parameters, but snapshotting the list does not call Clone, so the snapshot holds the same parts as PartList. A test should build a list that holds a rod and check that the nut gets added without an exception. A second test should parse a part number whose optional group is missing and confirm that no value is set for that group.